In the DragDropFormSetup_E2 form, the method that holds the real body of init is called bank_init. The name says nothing about its role and reads like a leftover from some other context. It should get a name that shows it is the core of init, so people can follow the init dispatch path and the chain-of-command path.

The form's init first looks at DragDropFormSetup_E2CoCHelper.initList. If the list has no entries, it calls bank_init directly. Otherwise it goes through the chain-of-command handling, and at the end of that nesting the helper calls instance.bank_init(). So bank_init is the unwrapped body of init that both paths reach. The "bank" prefix is unclear and suggests the wrong thing. I'm renaming it initCore. That keeps the "init" root, so it stays grouped with init, and "Core" marks it as the inner implementation rather than the entry point.

This is a rename only, and behaviour stays the same. I change the declaration, the direct call in init, and the call on instance in the CoC helper. It is public, so I still need to search the project for any other caller of bank_init, whether an extension class or a generated helper, before I remove the old name. The companion file renames _call to _ddFormRunDefaulted in parmDDFormRun in the same spirit. For testing, I'll open the form with no extensions registered and again with one CoC wrapper. Both runs should reach the body exactly once.